In ModelBounds, the flag that tracks whether any mesh corner has been seen is named `first`. Its true value means "not the first anymore", so the name reads backwards. The flag and its comment should be renamed so the meaning is clear, with behaviour left exactly as it is.

ModelBounds starts with a zero-size box at root.position. It walks every MeshFilter under root, including inactive ones, and transforms the eight corners of each mesh's local bounds into world space. The first corner replaces the placeholder box so the pivot is never forced into the result. Every later corner is encapsulated. The boolean controlling that is called `first`, and it starts false. It becomes true once a corner has been seen, and it is also the return value that tells callers whether any geometry existed. So `!first` actually means "this is the first corner", which is easy to misread.

I'm renaming it to `any` and rewording the comment to match. The initial value, the single flip, and the return stay the same, so callers notice nothing. The other choice would be inverting it into something like `isFirst`, but that would flip the return value or need a separate expression. `any` already reads correctly as the result. No other code changes. A call with no meshes should still return false with bounds at root.position, and one with meshes should not force the pivot into the bounds.